Several test classes each carry their own private copy of the same helper that locates the site folder. It walks up from the test binaries' base directory until it finds a folder named site containing web.config, then returns that site path. The copies are identical, so any fix to how the site folder is found has to be made in every class, and the copies can drift apart. The tests should share one way of locating the site folder, with no per-class duplicate.

Each of these test classes defines a private static SiteFolder(). It starts from AppContext.BaseDirectory and moves to the parent directory until "site/web.config" exists, then returns the "site" directory. The tests use it to build paths to Inspected, Rejected, OldBackup, Receive, BackupTxt, Mailer, ClosingStock and IFITool/Log. Here it feeds the Inspected and Rejected checks in the file import approval test. The logic is the same in every class. The loop has no stop condition at the filesystem root: if web.config is never found, dir becomes null and the next check throws. Every copy carries that same behaviour.

These tests already depend on the shared Browser helper (Browser.AdminOnScreen, Browser.AdminOnMenu), and that is the fixture that knows where the site runs. So I'll move the lookup to a single static Browser.SiteFolder() and point every call site at it. A new standalone utility class would also work, but Browser is already imported wherever the path is needed, and the site location naturally belongs with the fixture that drives the site. Inside Browser the result could probably be computed once and cached, since the directory doesn't change during a run. I'll need to check how Browser finds the site today so the two don't disagree.

Every class that holds a copy has to change together, including ones beyond those I've listed. Otherwise a leftover private SiteFolder keeps working silently and the duplication stays. After removing the helper, I'll check whether each class still needs its System.IO usings; File and Path are still used directly, so they probably do. The tests themselves shouldn't change behaviour. This test should still find the written file gone from Inspected and exactly one matching "_UserRejected.csv" in Rejected, which confirms the shared helper resolves to the same directory as before.